Issuing a document checks only its date, number and reason. Nothing checks it against archived pages from earlier paper books. A page of an old book can therefore be typed in with a registration time earlier than pages of that book already issued. A page of the main fiscal book can also slip in under a barred page. The unit of work should be able to answer, for a book and an instant, whether a later page exists. It should also answer whether any barred page was issued after that instant. That lets the issue clock refuse entries that would go back in time.

RequireIssueClockAsync takes the shared clock lock and now, for historical entries, needs two lookups the unit of work cannot answer yet. I add them to the PgUnit partial next to the stamp-duty queries. Each is a single EXISTS over evsaria_l0.historical_pages, scoped by the @t and @s parameters that Cmd probably binds for tenant and site. One filters by book and issued_at > @at. The other filters on barred and the same strict bound. The instant goes in as UtcDateTime so the comparison matches how the store keeps timestamps. The comparison is strict, so a page issued at exactly the same instant is not counted as later.

The register table is probably created by a migration that may not have run everywhere. I therefore check to_regclass first and return false while it is absent, as the interface doc promises, rather than let the query fail. Tests should pin four cases. A later page in the same book returns true. A page in another book returns false. An equal timestamp returns false. Both lookups return false while the table does not exist.